When the user shopping endpoint gets its date as a JSON-quoted plain day, such as "\"2024-05-01\"", it ignores the date and silently uses today. A member asking for yesterday's orders therefore sees today's. A quoted day should filter by that day, and a test should cover it.

In the date handling for the user's shopping orders, the code first tries the "s" sortable pattern on input.Date after stripping double quotes. If that fails, it falls back to a general DateTime.TryParse, but on the raw input.Date with the quotes still in it, and then to DateTime.Today. A quoted day-only string like "\"2024-05-01\"" is not in the "s" format, so it fails the first try. The fallback then probably chokes on the quote characters and the value ends up as today, so any quoted day acts as today. The fix is to strip the quotes in the fallback too, matching the first attempt. I'll keep both parse steps and the today default as they are. The existing comment says the window is [date, nextDay), so a plain day has no time of day and covers the whole day.

The test sits in the payment flow, after the pending order is created. It gets the member's IndId through the cart master's ccm_userid and then posts to user/getusershopping twice with quoted dates. Today's query should return exactly the pending order's Id, and yesterday's should return an empty list. The empty result for yesterday is the case that catches the silent fallback to today.